In the ZZ report window, right-clicking a closing's row in the totals grid and choosing "Z Report" does not work reliably under Mono. After the grid's context menu has been opened more than once, the "Z Report" entry appears blank and clicking it does nothing. This means a cashier cannot open the Z report of a second closing from the same ZZ window. Each right-click should show a working "Z Report" entry, and that entry should open the Z report of the closing that was right-clicked, however many rows are visited in one window.

The grid's context menu comes from UGridView.BuildContextMenu. Each time it is called it creates a new ContextMenuStrip. It then fills that strip with the built-in entries its switches ask for, such as "New" when EnableMnuNew is set and a modify entry when OnModifyClick is wired. The caller's own entries, kept in m_UserDefineMenus, are probably appended to the same strip. The ZZ report's "Z Report" entry is one of those caller-owned ToolStripMenuItems. It is created once and reused on every right-click.

A ToolStripItem can only have one owner. Adding the same user entry to a second fresh strip moves it away from the first strip. Under Mono that move goes wrong: in the new strip the entry shows blank and raises nothing. The built-in entries are unaffected because they are newly built on each call. That is why the failure hits the caller's items, and why it appears from the second opening onward.

One option is to clone each user entry into every new strip. That creates copies whose Click handlers and identity no longer match what the caller holds, and callers may keep references to their items. Another option is to build the strip once and cache it as is. That would freeze the built-in entries, but the switches and handlers behind them can change between calls. I prefer to keep one strip per view in a new m_ContextMenu field and create it lazily. On each call I clear its Items and refill them. The user entries then always return to the same owner and are never passed between strips. The built-in entries still reflect the current switches. This also stops a new strip from being allocated on every right-click. I will update the doc comment to record the Mono reason, so nobody goes back to creating a new strip.

Some edge cases need a look. Items.Clear removes the items without disposing them, so the caller's items survive and can be added again. The old built-in items are simply dropped. Anyone who held the returned strip from an earlier call now gets the same object back with different contents. I still need to check that the callers of BuildContextMenu do not dispose the strip or keep it assuming it is fresh. Disposing it would break the cached instance.

The test should drive the real path rather than call the handler directly. It makes two closings from the sale screen, with a cash sale of 4.50 between them. It sleeps just over a second between closings, because confirmations are told apart by their time in seconds. It then opens the ZZ report and, for each closing, selects that closing's confirmation in cboConfirm and searches. It right-clicks the row whose BatchNumber matches, by sending mouse messages through WndProc to the grid host. Then it clicks the single m_UserDefineMenus entry at its bounds on its current Owner.

While each report is open, the test captures its receipt lines. It asserts that two reports opened and that each contains its own batch number. The first closing must not show 4.50 and the second must. This pins down both parts of the bug: the entry still works on the second right-click, and the row that was clicked decides which closing is reported.